Three product exports in ExportProduktu misbehave in ways that confuse users. The export that uses price list kodCeniku picks the period with the latest PlatnyOd even when that period is no longer valid, so prices can come from an expired list. The Velnolio export already considers only valid periods. The Mall and Galmeria exports leave the wait window on screen when the e-shop record is missing from the e-shop register. Galmeria also fails when its e-shop has no price list assigned, where it should fall back to the product's own price as Mall does.

In the price-list export, the query takes CenikNaObdobi rows for kodCeniku, orders them by PlatnyOd descending and takes the first. It ignores validity, as the existing comment admits, and that differs from the Velnolio export. I'll add a JePlatny condition to the filter so the newest valid period wins. If no valid period exists, the existing null branch reports "Chyba, nenalezen platný ceník C". That text still says C whatever kodCeniku holds. I'm leaving it alone but updating the comment.

The Mall and Galmeria exports both show the wait form and do their work inside a try. When eshopMall or eshop is null, they set uzivatelskeHlaseni and return null from inside the try. The HideWaitForm call after the try/catch is then skipped, and the comment near it says so. Moving the hide into a finally would cover every path, but the code after the catch deliberately hides and returns vratit. A finally would also run on the normal path, so that path would call HideWaitForm twice. The twice-call is probably harmless, but I'd need to check that before relying on it. The smaller fix is to call SupervisorCore.HideWaitForm() right before each early return. The comment also needs updating.

In Galmeria, oidCenikNaObdobi reads eshop.Cenik.Oid inside the query with no null check. When the e-shop has no price list, that either throws or the query translation misbehaves. In either case the catch logs it and the export comes back incomplete. I'll guard it with eshop.Cenik == null ? null : ..., mirroring Mall, so a null oidCenikNaObdobi switches pricing to Produkt.Cena as the existing comment describes. Tests should pin down four things. An expired period with a later PlatnyOd must lose to an older valid one. Having no valid period must produce the error protocol. A missing Mall or Galmeria e-shop must return null with the message and the wait form hidden. A Galmeria e-shop without a Cenik must export using Produkt.Cena.